The settings window, the tray, the remote-check window, the service link and the service's command handler each spell out IPC command names such as "verifyContact", "setPin" or "restoreTrustedTools" as loose string literals. A misspelling on either side compiles fine and only shows up at run time, as a request the service does not recognise. I want every command name to come from one shared definition that client and service both use, so a typo fails the build. The names sent over the pipe must stay exactly as they are today, so nothing on the wire changes.

Right now every request is built with a hand-typed string in Cmd. The settings window alone sends verifyContact, removeContact, untrustTool, restoreTrustedTools, setPin, saveSettings, addContact, sendAlert and activate. The tray sends helperView, restoreTrustedTools, endHelperView, verifyPin and allowExit. The remote-check window sends trustTool and stopRemoteTools, and the service link sends status and networkOn. On the service side, CommandHandler switches on r.Cmd against another set of hand-typed literals. Nothing ties the two sets together except that they happen to be spelled the same. If one side gets renamed or mistyped, the request probably falls through to whatever the switch does for unknown commands. Because the GUI mostly shows response.Error, that would look like a puzzling service error rather than a bug.

I am going to add one static class of string constants in the shared project that defines IpcRequest, with one constant per command, and use it on both ends. They need to be const and not static readonly, because CommandHandler uses them as case labels in a switch, and C# only accepts compile-time constants there. I considered making Cmd an enum, which is what the code's shape half-suggests. That would change the type of a field that is serialized between two processes, and the JSON would carry numbers or need a converter. A tray and a service on different builds could then stop understanding each other. String constants keep the wire format byte-for-byte the same while still giving compile-time checking.

The main trap is spelling. Each constant's value has to be the exact current literal, case included: "restoreTrustedTools", "endHelperView", "escapeAlerts", "stopRemoteTools" and so on. Any drift would break the protocol without a compile error, since both sides would agree on the new value but an older running service would not. Commands that only one side refers to still need constants, or the old literals will creep back. That covers allowExit, verifyPin, networkOn, trustTool, untrustTool, setPin and sendAlert on the client, and the case labels for all of them in the handler. The allowExit call that goes without a PIN, with its 5-second timeout, changes only in how Cmd is written. Its timeout and PIN handling stay as they are.

I will leave other string fields alone, such as Kind being "email" or "sms" in addContact. They are data values rather than command names, and tidying them belongs to a separate change.

Some of the work sits outside the settings window. Every case label in CommandHandler has to switch over, including escape, escapeAlerts and helperView, and also the cases further down that I still need to check one by one. In the tray, the remote-check window and ServiceLink, each request construction changes, and ServiceLink.Alert probably builds a sendAlert request that needs the same treatment. Once that is done I'll search the whole solution for any `Cmd = "` left over, so that no raw command strings remain anywhere.

A test should pin down that each constant's value equals the string the protocol uses today, so a later rename can't quietly change the wire format. A second, more useful test would use reflection to go through every constant and send it to CommandHandler. It should check that none comes back with the handler's unknown-command response, whatever PIN errors come back. That catches a command added to the constants class with no case to handle it.